Making a PDF from the selected pages fails silently when the PDF maker returns false. When it throws, the user is wrongly told the PDF reader is missing. Show a real error that names the target file or gives the exception's message, so the user knows what went wrong.

Right now the method calls PDF.MakePDF with the selected files, the target path and a PFCALLBACK wrapping PDFProgress. It puts the result in bSuccess and never reads it, so a false return shows nothing. The catch block always shows strPDFReaderNotFound, whatever the exception is. That message is misleading, because making the PDF has nothing to do with a reader being installed. The user gets either silence or the wrong explanation.

I'll check bSuccess. When it is false, I'll show strErrorOccured followed by szPDFPath. The catch will show strErrorOccured with err.Message. This matches how the OCR paths elsewhere are being changed to report failures. Failures still show a message instead of propagating, and callers still look for the file themselves. The delegate is still only kept reachable for the length of the call, and I leave that as it is. A test should force MakePDF to return false and check that the path appears in the message. It should also make the call throw and check that the exception text is shown instead of the reader-not-found string.